Two gameplay timing and overlay problems need fixing and pinning in the job tests. An idle ball is attacked sooner the more simple-moving goalkeepers are on the field, when it should always take 15 seconds. Hiding the progress bar while no popup is open leaves the notification canvas active, an empty overlay over the game. The tests and their comments should reflect the correct behaviour.

The challenge test clears the field right after starting and carries a comment saying an idle ball is attacked after 15 s divided by the number of simple movers. That describes a real defect. `EnemySimpleMove.dt` is a static shared by every instance, but each instance's update adds `Time.deltaTime / 15f`, so the shared timer fills once per goalkeeper per frame. Once the timer advances only once per time step, the comment should just say 15 s. The timing itself belongs in a rule test that watches a goalkeeper move after about 15.5 s and stay still once stopped.

The overlay problem is in `Notification`. Its progress-bar hide coroutine waits and then deactivates `UIParentProgressBar`, but it never touches `canvas`, so a bar shown and hidden with no popup leaves the canvas up. I don't want to switch the canvas off unconditionally, because a popup may still be open and needs it. It should go off only when `isOpened` is false. In the purchase test I first check that the canvas is active while the failure popup shows. After the restore popup is dismissed with Ok, I call `ShowProgressBar` with an empty callback, then `HideProgressBar`, and wait a second so the coroutine's delay passes. Then I assert `Persistent/Notification/Canvas` is inactive and that `Host.Errors` is still empty.